When a saved out-game record lacks one of the achievement ids A_7, A_12 or A_19, the first title screen after a clear throws and does not pick the right background. An id that is missing should count as not cleared. The highest cleared of the three should still decide the background, with no exception raised.

Today the code reads each of A_7, A_12 and A_19 by calling FirstOrDefault on AchievementList and then reading .clear on the result. If a record has no entry for one of those ids, FirstOrDefault returns null, and reading .clear throws a NullReferenceException. The surrounding catch only handles UnityException, so this exception escapes. A record that holds only A_19 would therefore fail on the A_7 lookup before it ever gets to the background choice.

I'll turn each lookup into Any with the id match and the clear flag combined. A missing id then simply gives false, and the isClear19 / 12 / 7 priority stays as it is. Guarding each result with a null check would also work, but Any is shorter and says what I mean. The test should save a record with only A_19 cleared, boot to the menu, and assert that background texture 19 shows and that no exceptions were recorded.